A jackpot pool view that is bound to a pool ID the server never sends should not break the game. Today such a view fails while the other pools update, which can take down the jackpot display on a machine that is configured with an extra pool. The view should simply stay blank until an update brings its ID, and the other pools and the marquee should keep working normally.

In JpPoolMediator, when a view registers and pools already exist, the code searches PoolID for its ID and then calls initObjData even when nothing matched. poolName is then null, so ToLower throws. rollingPool tries to resolve an unmatched view again on each update, but when nothing matches it still writes pool.text and calls initObjData, where the null poolName makes ToLower throw. I will guard both places. Registration only initialises when an ID matched, and rollingPool returns early while poolIndex is still -1. Nothing is written to the text until the ID appears. I am also correcting the "{0:#.##,0}" format strings to "{0:#,0.##}" in the places I touch.

To pin this down, I will extend AnotherMachinesHitShowsOnTheMarquee rather than write a new scenario. That test already waits until grand's text changes, which proves pool updates have reached the views. I will build a second JpPoolView with ID 2 alongside the ID 1 view. After the update lands, I will assert that its TextMesh text is still null. Asserting null and not empty pins that neither the registration path nor rollingPool wrote anything to it. I will also note the ID 2 case in the test's comment.